The maximum header-shape side is stored in a setting called `int_6`, so code that clamps shape sizes reads as a magic field with no meaning. The setting should carry a descriptive name, so the size clamp and its tests are readable and easier to maintain.

The Size setter stores the new value, then clamps Width and Height separately against Settings.int_6. It only compares with the old size after that, so an oversize value that clamps back to the current size does nothing. The field's doc comment already calls it the largest side of a header shape in pixels, currently 2000, but the name says none of that. I'm renaming the field to MaxShapeSize rather than adding a wrapper property or constant beside it. A second name would leave the opaque one still usable, and this is a plain public static field, so a rename is the cleanest fix.

Behaviour must stay identical: the same comparisons, the same value, and the same equality check at the end. Every reference has to move with the field. That means both checks and assignments here, the comment above them, and the ShapeImage test that asserts a 5000-wide size clamps to the limit. While I'm in Settings, random_0 gets the same treatment as Random, and its callers in the word dictionary code change with it. The existing clamp test should keep passing unchanged apart from the new name.